Several statistical helpers in the Fractal namespace return wrong numbers. With non-unit weights, the weighted geometric and harmonic means are off. The median of an even-sized sample and the interpolated quantile can ignore the first element. The quantile never interpolates at the lowest rank. The correlation is not the Pearson coefficient. The regression's error and parameter variances are mis-scaled. The Deming slope is only right when the error-variance ratio is 1. Downstream fractal analysis relies on these values, so each routine should match its standard textbook definition for any valid input.

The weighted means use a running-mean update, but the weight sits in the wrong place. In the geometric mean, mean += (t.Value * log - mean) / tj gives the correct result only when every weight is 1. The incremental weighted mean needs mean += w * (x - mean) / tj, so the weight has to multiply the deviation, not the sample. The harmonic mean has the same mistake with 1 / t.Key. It then returns 1 / mean / tj, which divides by the total weight again, although the running mean is already normalised. Once the update is correct, the result is just 1 / mean. The empty-input and zero-weight check after the loop stays in place, so that behaviour does not change.

In the even-count median, medianLower starts as data[i - 1], and the loop then looks for a larger value to its left. The loop starts at j = 1, so data[0] is never compared. After the selection step, data[0] can hold the largest of the lower part. The quantile routine has the same off-by-one in its loop over i. Both loops need to start at 0.

The quantile routine also has two boundary problems. It calls quickSelect with rank j + 1. When j is data.Count - 1, that rank is past the end. I clamp the rank to data.Count - 1 rather than adding a separate branch before the call. That keeps the early return for j == data.Count - 1 as the only special case. The existing early return also fires for j == 0 and returns data[0] without using the fractional index. That is wrong whenever the quantile lies between the smallest and second-smallest values. I drop the j == 0 case. With j = 0 the scan loop does not run, max1 stays at data[0], and the interpolation with data[1] works as intended.

In the regression helper, Correlation is computed as Covariance * VarianceX / (VarianceX * VarianceY). That is Cov / VarY, not Pearson's r. It should be Covariance / Math.Sqrt(VarianceX * VarianceY).

The residual variance should be N/(N-2) times (VarY − Cov²/VarX). The present expression subtracts Covariance / (VarianceX * (N - 2)), which is missing both the square and the factor N. The slope variance is VarE divided by the sum of squared x deviations, which is N * VarianceX, not VarianceX alone. The intercept variance therefore has the same N in the denominator of its second term. The comment noting that N = 2 divides by zero still applies, and I am not changing that path here.

For the Deming slope, the closed form is (syy − d·sxx + √(…)) / (2 sxy). The code uses the rationalised form, which needs −2·d·sxy in the numerator. The present numerator lacks d, so it agrees with the formula only for d = 1. That is probably why orthogonal regression looked correct.

Tests should cover the following. The weighted geometric and harmonic means with non-uniform weights, checked against direct formulas. Even-length medians where the true lower middle value lands at index 0. A quantile just above the minimum, and one at the maximum. Correlation on exactly linear data, expecting ±1. Slope and intercept variances against a known ordinary least squares result. The Deming slope for some d ≠ 1, against the non-rationalised formula.